The per-sample scratch array in the percentile band code is named colLenVar. That name hides what the array is: a reusable buffer that gathers one value per unit at each sample. It should get a name that says its role, so readers stop thinking it holds lengths or variances. Behaviour must not change.

At each sample index i, the loop walks the units. It skips any unit whose curve is null or whose Length is at most i, and writes curves[u][i] into the scratch array at position count++. It then copies the first count entries into a fresh column array, sorts that, and reads the median and the band percentiles from it. The scratch array is sized to curves.Count and is reused for every sample, so entries past count are stale. The existing comment already warns that sorting the stale tail would shift every percentile. The name colLenVar suggests a column length or a variance, which is misleading next to that warning. I'll rename it columnBuffer at its declaration, at the write, and in Array.Copy, and nothing else.

This is a pure rename with no change in logic, allocation or copy bounds. The existing percentile tests should still pass unchanged. The renames in the other files follow the same cleanup of unclear local names.